Scene elements such as doors, switches, elevators and portals still mark their state changes with the old DIRTY_FLAG values and pull in the old Logic and Map_Element namespaces. They should use the scene's own change-flag set, so that state changes are reported consistently.

This door element flags its state changes with DIRTY_FLAG.IMPORTANT in Open and Close. Open always sets state 3, whatever side the player is on. Close sets state 11. The file also imports NortaNix.Lgc, Logic, Logic.SacredThings and Map_Element. Other scene elements have the same problem: switches, elevator controls, portals and the trap pair. Some call DIRTY_FLAG.IMPORTANT, and at least one casts ElementChangeFlag.State to int. The player code also still uses Logic constants and ChangeFlag. I want every state transition to raise one flag, ElementChangeFlag.StateChange, so that whatever reads the flags sees these changes the same way.

I could make DIRTY_FLAG an alias for the new flag, but that would keep the old namespaces alive. Replacing each call directly lets me drop the imports. Before I remove the using lines, I still need to check whether anything else in this file depends on those namespaces. The state values themselves stay the same, 3 and 11, and only the flag changes. A test should open and close a door and check that the state is 3 or 11 and that the StateChange bit is set afterwards.